The live index test in StreamRecorderTests accepts a segment as starting at a keyframe whenever its first TS packet has the random-access flag. In the sample stream, audio packets carry that flag too. So a segment that starts on an audio packet would still pass. The test should also require that the packet starts a video PES, so the check means a real video keyframe.

Right now the loop over LiveIndex segments checks three things at each segment's Offset in FakeProvider.Sample. It looks for the 0x47 sync byte, for the adaptation-field bit 0x20 in byte 3, and for the random-access bit 0x40 in byte 5. The sample's audio packets also set random access, so this check can't tell a video keyframe boundary from an audio packet. A segmenter that cuts on audio would pass unnoticed.

I'll tighten the assertion rather than change the recorder. I take the adaptation field length from byte 4 and compute the payload start as at + 5 + that length. Then I require the stream id byte at payload + 3 to match 0xE0 under the 0xF0 mask, which is the video PES stream id range. That assumes the packet starts a PES with the 00 00 01 prefix right after the adaptation field. That holds for a keyframe packet, and the existing flag checks already gate it. If the recorder currently splits on audio packets, this test will fail and the recorder needs a look. The contiguity, end-of-file and duration assertions stay as they are.